Filtering the including-shops list by name or sector in the campaign sheet does the "not in the excluded list" check twice per keystroke: once when rebuilding the saved list and again when filtering. I want one exclusion pass, cheaper and easier to read, with unchanged results.

When a filter value is set, the code first rebuilds `_savedIncludingShops` from the union of the saved and current including shops. It drops any shop whose lowercased `BoardName` appears among `_notIncludingShops`. Then `IncludingShops` is built from that saved collection, keeping shops whose name contains `val` or whose `SectorNames` has an entry starting with `val`. But it also repeats the same exclusion against `_notIncludingShops`. That second check can never drop anything, because the saved collection was just cleaned by the same rule. It only costs another scan of `_notIncludingShops` per shop, with fresh `ToLower` strings, and it makes the predicate harder to read.

I'll keep the exclusion where the saved list is rebuilt, since that is where it matters for keeping moves made while filtering. I'll reduce the `IncludingShops` predicate to the name-or-sector match. The ExtraPoint sheet has the same duplicated predicate, so I'll trim it the same way. It probably cleans its saved list the same way, but that still needs a look. A test should pin down that a shop moved to the not-including side stays out of the filtered results. It should also check that matching on name substring and on sector prefix behaves exactly as before.